Scalability codes -1 and -2 from the CWSI form are rejected with SCALABILITY_MODE_INVALID. The other revision knows them as ksmIncrementScalable and ksmNone, and its status OK means NoError. We treat these as separate codes, so valid values fail or compare unequal.

Right now ScalabilityModes gives ksmIncrementScalable and ksmNone their own values, -6 and -7. The status enum gives OK its own value, 65546. The CWSI form carries -1 and -2, and the TeldaBex converter only handles Voltage, ElecCurrent and FixTestPnts, so those codes fall to the default case and throw. Giving the old names new numbers is wrong, because they are alternative names for existing codes. So I make ksmIncrementScalable equal Fixed and ksmNone equal Scalable, and OK equal NoError, each with a comment. The same applies to Ok in the DordaLixInterface enum.

Aliases bring risks. ToString on an aliased value may print either name, which matters for exception text. Any switch that already has a case for both an alias and its original, such as NoError and OK, becomes a compile error from duplicate case labels, so those switches need a look. Code that relied on the literal values 65546, -6 or -7 probably needs checking too. Then I add converter cases mapping ksmIncrementScalable to Fixed and ksmNone to Scalable. Tests should pin that -1 and -2 convert this way, that OK equals NoError, and that unknown modes still throw SCALABILITY_MODE_INVALID.